In the bar-colouring modes DALDARA 22 and 23, a bar whose close lands exactly on the lower edge of the band is not coloured at all. That edge is PLmn in mode 22 and MnTK in mode 23, and the gap only occurs when that edge is below the upper one. The bar simply vanishes from the colour overlay, which looks like a glitch and hides a real price bar. Every close should get exactly one colour. A close sitting on the lower edge of the band, while still below the upper edge, should count as inside the band and be painted gold. The same rule should hold in every indicator that carries these formulas.

Today mode 22 splits closes into three zones. AA5/AA6 take a close strictly below PLmn and paint it red. AA7/AA8 take a close at or above PLmx and paint it blue. AA9/AA10 take a close strictly above PLmn and strictly below PLmx and paint it gold. Mode 23 does the same with MnTK and MxTK through AA11 to AA16. Each zone is further split by Closeup and CloseDn into hollow and filled variants. The comments next to these series say plainly that a close equal to PLmn, or to MnTK, stays uncoloured.

The cause is the pair of strict comparisons. Red excludes the lower bound with <, and gold also excludes it with >. Nothing claims a close exactly equal to PLmn when PLmn < PLmx. The upper bound has no such hole, because blue uses >= and gold uses <. So the three zones are below the lower bound, a band open at both ends, and at-or-above the upper bound. That leaves one value with no owner.

I could close the gap by moving the point into red, changing AA5/AA6 to <=. But the upper edge already follows a half-open convention, where a close on the boundary belongs to the zone above it. Making the gold test >= PLmn turns the middle into the interval [PLmn, PLmx). That mirrors the existing blue rule and gives a consistent "boundary belongs upward" reading. It also touches only the gold series, so the red and blue conditions stay exactly as they are. The same reasoning applies to mode 23 with MnTK/MxTK.

The degenerate case needs checking. When PLmn equals PLmx, CLOSE >= PLmn & CLOSE < PLmx can never hold, so the gold band is empty. A close on that single value still goes to AA7/AA8 through >= PLmx, just as today. Red keeps its strict <, so it cannot overlap gold at the lower edge. Blue's >= and gold's < cannot overlap at the upper edge either. Every close now matches exactly one of the red, gold or blue zones. When Tenkan equals Kijun in mode 23, the middle band is likewise empty and the close falls to blue. The Closeup/CloseDn split is untouched.

The comments in this file describe the old gap as deliberate, so they have to be rewritten to say a close on the lower bound, below the upper bound, is gold. Otherwise they would document behaviour that no longer exists. The same AA9/AA10 and AA15/AA16 formulas and the same edge comments appear in several other indicator sources in the project. They need the identical change so all variants colour the same bar the same way. There are probably further copies I still need to search for.

A test should drive both modes with closes placed exactly on the lower bound with the lower bound below the upper, and check that the gold series holds STOCK while the red and blue series are NaN. It should also place a close exactly on the upper bound and expect blue, and cover equal bounds, expecting blue and never gold. A close just below the lower bound should still be red. Each case should be checked under both Closeup and CloseDn, so that the hollow and filled variants are both pinned.